The app's automatic Wi-Fi hotspot (WISP) login only runs when something in the app triggers it. When the device joins a Wi-Fi network in the background, nothing starts the login, so users stay stuck behind the captive login until they open the app. Login should start on its own whenever the Wi-Fi connection state changes.

Right now BrateFenBroadcastReceiver is registered with a bare [BroadcastReceiver] attribute. In OnReceive it only branches on Bluetooth actions such as BluetoothAdapter.ActionStateChanged, checking ExtraState for 12 or 11. Nothing reacts to Wi-Fi changes, so WiFiWISPService never hears when the device connects to a new network. I'll declare an IntentFilter for WifiManager.NetworkStateChangedAction on the receiver and handle that action first inside the existing try block. I'm putting it in this receiver rather than a new one because OnReceive already dispatches on the action string and wraps everything in a try.

In the new branch I call WiFiWISPService.SharedInstance.Initialize(context) and then CheckWiFiAndLogin(false). The receiver may fire when no app UI is running, so the service has to get a context first. I still need to check that Initialize is safe to call many times, because network state broadcasts arrive often: connecting, connected, disconnecting. I also need to check that CheckWiFiAndLogin copes with being called while disconnected or while a login is already running. I'm not sure what the false argument controls, so I should confirm it picks the right mode for a background check. A test should show that a network-state broadcast triggers exactly one check per event, and that the Bluetooth handling behaves as before.